The certificate and seal helpers in UtcSelfVarious.Utils no longer build against the updated libraries. The PKCS#10 request helper and the seal-synthesis call still assume the older return type and API class. They need to compile and behave as before with the current library types.

At present the PKCS#10 helper stores the result of UTCert().GetPKCS10 in a string and hands it to UTConvert.ToFormatRet. Since GetPKCS10 now returns a TorbeRio.Return, I only retype the local variable. I am assuming ToFormatRet has an overload that takes that type; I'll confirm that instead of converting to a string myself, which would lose the structured result. The seal-synthesis method sets the licence code and declares the API variable through PriveDor.API.API. The API class now lives in ZalneLio.API as Api and carries its own static licence field, so both references move there.

I'll leave the instance as new PriveDor.API.AdaptAPI(). It still needs a look to confirm AdaptAPI is assignable to ZalneLio.API.Api; if it isn't, the assignment won't compile. A test should check that the synthesis call still returns JSON that deserializes into UtcResult, and that the PKCS#10 helper's formatted output is unchanged.